When validating a configured path with a username and password, the existence check runs under the impersonated account. If that check throws, for example on a malformed path or an access error, the impersonation is never ended. The thread keeps running as the other account. Impersonation should always be ended, whatever happens during the check.

Today the validation starts impersonating when both m_sUsername and m_sPassword are non-empty. It then builds a DirectoryInfo from m_sPath, reads Exists, and only afterwards calls iUser.EndImpersonate() under the same condition. The DirectoryInfo constructor can throw on a malformed path, so the EndImpersonate call is skipped. Whatever catches the exception further up then runs under the wrong identity. I'll wrap the existence check in a try and move the conditional EndImpersonate into its finally. The check still runs while impersonating, as the comment requires, and Valid.PathNotExist is still set the same way. Ending impersonation before the check is not an option, because a share visible only to that account must count as existing.

The condition in the finally has to mirror the one that started impersonation, so we never end something we didn't begin. The other files get the same try/finally treatment for their cleanup. A test should feed an invalid path with credentials and confirm that impersonation is reverted after the exception comes out.